The scatter chart's marker-sizing and legend-building code has redundant casts that add noise and trigger compiler or analyzer warnings. The marker size properties are cast to Size before they are passed to SetMarkerSize, and integer divisions of the loop counter are cast to int. This clutters a dense drawing routine and hides the real intent. I want these spots cleaned up so the code reads plainly and builds without redundant-cast warnings. Chart output must stay exactly as it is.

In the marker branch of the scatter drawing routine, every path computes a size by calling SetMarkerSize with a MarkerSize property and the factor 2.5E-03F. The series path reads it from Properties.SeriesStyle[a]. The multi-marker and default paths read it from BaseChartStyle.MarkerProperties. Each call wraps the property in a (Size) cast. Those casts are probably redundant, because MarkerSize already appears to be a Size, so the cast just restates the type. I still need to confirm the declared type of both MarkerSize properties. If either is some other type with an explicit conversion, removing the cast would change behaviour or fail to compile. I also need to check that no SetMarkerSize overload could bind differently once the cast is gone.

In the legend code, x is set to (int)j / 3 in one loop and (int)j / 2 in the other. Here j is already an int, so the cast applies to j alone, not to the quotient, and does nothing. Plain integer division gives the same truncated result. Since j starts at 0 and only increases, it never goes negative, so nothing about rounding toward zero changes.

I'm limiting this to dropping the casts rather than reshaping the loops or the sizing helper. That keeps behaviour identical and the review trivial. No other files need to change. A test should render a scatter chart in each of the three modes (series, multi-marker and default) and confirm that the marker sizes and legend entries, with their "Series#" labels and colours, are unchanged.